When a veteran appointment request is opened, the item view treats it as locked by the current user whenever the request loads. That happens even when the lock call fails or returns nothing and a "could not be locked" message is shown. Users can then go on to process a request that another scheduler may hold. The lock state shown on the item should reflect whether the service actually granted the lock. The process-request dialog also needs to stay owned by the window that opened it, not always by the main window.

Today GetAppointmentRequestAsync does two things in one place. It looks up the known request, calls _restApi.LockAppointmentRequestAsync, and on a null result or a service exception only adds a message. Then it reads and maps the request anyway. The caller never learns whether the lock succeeded. GetAppointmentRequestItemPresentationModel calls it and sets model.Request, and the Request setter on the item model derives IsLocked as value != null. So any request that loads counts as locked, which is the bug.

I want to split the method in two. A private LockAppointmentRequest returns true only when the lock call returns non-null. It returns false when the request is unknown, when the call returns null (it still adds the existing message), and when IsServiceException catches an exception. A private ReadAppointmentRequest holds the fetch-and-map part. GetAppointmentRequestAsync keeps its public signature and still calls lock then read, so its other callers behave as before. GetAppointmentRequestItemPresentationModel calls the two halves itself and sets model.IsLocked from the lock result. I could have changed the public method to return a tuple or an out-style pair, but that would ripple through every caller for a value only one of them needs. Splitting the work privately keeps the surface unchanged. The IsLocked assignment in the Request setter has to go, or it would overwrite the real value whenever Request is set.

Edge cases: an unknown request id means no lock attempt, so IsLocked is false but the read still goes ahead, as it does today. If the read returns null, the method returns null before IsLocked matters.

Alongside this, the process-request dialog gets its Owner from processRequestModel.Owner in the controller. ShowDialog then only falls back to Keys.MainWindow when no owner is set, and ResourceID is no longer passed in that setup. Tests should check that IsLocked is false when the lock call returns null or throws a service exception, true on success, and that the request is still populated in each case.